Skill and bullet configs that leave out optional parts fail to load. This happens when a skill has an empty 动画名 or 特效名, when 发动方式 has no 目标条件, or when a skill or boomerang bullet has no 脚本参数. These should load with default values, and children of 技能时间 that have no type should be skipped.

Summoned units also lose skills. When a configured skill has an ex=1 variant, the skill listed after it never gets loaded.

Passive skills must take their passive level and their extra-effect level in the order that BattleScene.createSkill passes them.

Each of these needs a regression test.

The XML loaders assume every node has children. FormAnimation and FormEffects read x.Children.Count directly. FormDirectivityConditions iterates x.Children with no check. The script-data builders for SectorSkill, TargetSkill, RaySkill and the others call root.SearchForChildByTag("脚本参数") and then iterate paramNode.Children. A SecurityElement with no children returns null for Children, and a search for a missing tag returns null. So an empty 动画名, a 发动方式 with only a value attribute, or a skill with no 脚本参数 throws when the config is read, instead of falling back to defaults.

The fix belongs at each read site. I will guard x.Children against null before counting or iterating it, and wrap each paramNode loop in a null check. The defaults already assigned before the loops then stay in place, and data.Init still receives them. An alternative is to make every config carry an empty 脚本参数 element. I reject that because the data is authored by hand and missing optional elements are legitimate. I need to apply the guard to every builder, including the one for the boomerang bullet, and probably audit the remaining skill types so none is missed.

The summon loop in BattleSummonedUnit.create uses a single index i for two jobs: the slot in roleData.Skills and the position in db.skills. When ConfigManager returns an ex=1 variant, the body does i++ to place the variant in the next slot. The loop's own i++ then also advances the read position, so the next configured skill is skipped. With skills 201 and 202, 202 never loads. I will keep i as the slot index and add a separate s that walks db.skills. The variant then takes one extra slot, and later skills still land after it in order.

The passive-level issue is less obvious. BattleScene.createSkill passes level, passive level, then extra-effect level. CreateInstance(5, 0, 3, null) on config 104 should yield a PassiveBehavior with PassiveLevel 0 and ExtraEffectLevel 3. Somewhere between CreateInstance and the PassiveBehavior constructor the last two are probably swapped. I still need to trace that path and fix the order there, not at the caller.

For the skill-time loader, children of 技能时间 that have no type attribute must not become sub-skills. I will build a record with a typeless entry at time 0, one entry of each of the ten skill types at 0.2, and a typeless entry at 0.5. The resulting AwakeTimes should be exactly the single value 0.2. That same record carries empty 动画名 and 特效名 and a 发动方式 of 无目标, so IsDirectivity is false. A second record uses 指向性 with no children and no 脚本参数, and it must load with IsDirectivity true.

I will add three tests. The first parses those records through MonoXmlUtils.ParseRecords, calls FromScript_mono, and creates instances. It also checks that a BoomerangBullet record with only 子弹速度 produces a BoomerangBullet. The second pins the passive-level order on config 104. The third builds a scene from the PVP sample and a BattleSummonConfig with skills 201 and 202. It fills every Dictionary<string, string[]> field on that config through reflection so construction does not stumble on nulls. It then asserts that the non-null skill IDs are 201, 201, 202.